Tag operations fail when the application runs on a non-Windows system. Renaming, deleting or counting a tag builds paths to the tag index file, to each library's catalog.xif and to the image files with hard-coded backslashes, so the files are not found there and the tag work stops with an exception. The key picture path is split on a backslash too. After renaming or deleting tag items, the view state is saved under the library-item kind, not the tag kind. Tag handling should work on every platform and save the state for the tag view.

Today this code builds every path with a literal backslash. The tag index file is CurrentProjectIndexFolder & "\tag\" & CurrentTagName & ".xif". Each library's catalog is CurrentProjectLibraryFolder & "\" & CurrentLibraryId & "\catalog.xif". An image is the library folder, the library id and the FileName attribute from the index node, joined the same way. The catalogs cached in htLibSetting are saved back to paths built the same way. On Windows this works. On a Unix-like system a backslash is an ordinary file-name character, so xmlTAGSetting.Load and File.Exists look for names that do not exist. The load throws, and File.Exists returns False, which silently skips every image and leaves it out of the count.

The fix I want is to join these pieces with a forward slash. Windows file APIs accept "/" as a separator, and other platforms need it, so one literal works everywhere. The code that is changing alongside this in other files uses the same "/" form for the index, catalog and move paths. Keeping this file in step keeps the behaviour the same across the project. Path.Combine would also work, but it would mean rewriting each concatenation. That gives a different style from the neighbouring files without changing the result.

The key picture is different, because here a path is split, not built. dsCurrentBmp(i).FileInfo.FolderPath and FileName come from InStrRev(tinfo.KeyPicture, "\"). I use IO.Path.DirectorySeparatorChar there, so the split follows the platform's native separator. One thing needs a look: whatever produces tinfo.KeyPicture. If it is built with "/" while running on Windows, DirectorySeparatorChar is '\' there, and the search would not find the forward slash. I need to check how KeyPicture is assembled, so that building and splitting agree on each platform.

The SaveState calls after a tag rename and after deleting tagged items currently pass xbFindType.LibraryItem. These run from the tag view, so the state should be saved under xbFindType.Tag. The related routine in another file changes UpdHide to Tag for the same reason. The nearby comment still speaks of "the library view state", so I should check that it still reads correctly once the kind is Tag. I also need to check what SaveState does with each kind, to be sure that Tag restores the view the user expects.

Beyond this file, any remaining "\" concatenation in the tag, catalog or export paths will show the same failure. The sibling files are being converted in the same pass. Anything else that builds CurrentProjectIndexFolder or CurrentProjectLibraryFolder paths still needs to be searched for. Strings that only match or strip a path prefix also need care. An example is the AlbumPath Replace. They only work if the stored folder strings use the same separator as the literal.

A test should run a tag rename, a tag count and a tag delete against a small project on a non-Windows system. It should confirm that the .xif index under the tag folder loads, and that each catalog.xif is read, updated and saved in place. Images that exist should be counted, and a missing image should be skipped. A second check should split a KeyPicture into FolderPath and FileName on both platforms. A third should assert that SaveState receives xbFindType.Tag after rename and delete.